The comments in CameraApi, the static class for the work-area USB camera, are written in Portuguese, while other comments in the codebase are already in English or being moved to English. Developers who don't read Portuguese can't follow what the camera search, the two photo resolutions and the photo paths are for. Translate these comments into English without changing what they say or how the code behaves.

CameraApi has a summary and several line comments in Portuguese. They cover the camera, the two temp paths (the raw camera photo and the processed one), SearchForCamera (it polls in the background once a second until the camera is found), GetPhotoLow at 640 by 480, GetPhotoHigh at 1920 by 1080, and GetPhoto. GetPhoto writes a frame to CamPhotoFullPath, and its comment warns that without a camera the file does not exist afterwards. That warning matters most, because callers probably check File.Exists on that path to find out whether a photo was taken. The English wording has to keep that meaning exactly and not soften it.

I'll translate each comment in place and keep its meaning, without rewording it into something new. I won't touch code, names or paths. The GetPhoto comment gets too long for one line, so I'll wrap it across two to stay within the width the other translated comments use. Since nothing executable changes, no test covers this. A build and a quick read-through are enough to confirm that no code line moved and each comment still sits above the member it describes.